Several data-access methods use local and parameter names that mislead readers. Examples are a query result called `packagePrice` that actually holds a list of prices, a `PackagePrice` insert whose argument is named `cart`, and caught exceptions named `exe`. Please give these misleading names names that say what the values are. Behaviour, queries and log output must stay exactly as they are.

In this file, the method that fetches package prices assigns a filtered, ordered query over `db.PackagePrices` to a variable named `packagePrice`. The method then returns either `ToList()` of it or an empty list, so the singular name hides that it is a collection. I'll call it `prices`. Its catch block, and those in the single-price lookup and in `GetOutstandingEmailMessages`, name the exception `exe`. That reads like an executable, so I'll rename it to `ex`, the usual convention. The log calls keep their text and just reference the new name.

These are purely local renames, so nothing outside each method is affected. The same kind of cleanup applies in sibling files. There are copy-paste names such as `order` and `cart` in the `PackagePrice` update and insert, `cart` in the `CustomOrder` insert, and `coupon` for a `CouponHistory`. There is also `follow` for what is really an excluded-properties list passed to `CopyPropertiesFrom`. A sales-report method uses terse `uds` and `listSD`. Finally, an alias `Us` is used for one type that is also spelled out with its full name elsewhere. Renaming a public method parameter could break callers that pass named arguments, so that probably still needs a quick search. I'm not restructuring anything, so the redundant `prices != null && Count() > 0` check stays as it is. There is no new behaviour to test. A clean build and the existing tests passing should be enough.